Much of the program's code refers to the two device files by several different names, and to the ICS3 value and structure types of its settings (backlight, motor config, driving program, the 16-bit arrays and so on). Neither enum in this file has those names, so that code cannot compile or resolve them. Callers should be able to use these names, and each file name must still mean one of the two real files.

The file-type enum knows only PlugAndPlay and FirmwarePackage (0x81). The program calls the plug-and-play file FileMaster, uPNP or PluginPnpFile, depending on whether it is written from the configuration, read back to verify or read for backup. It calls the firmware package FileMasterLower or FirmwareFile. I make these names aliases of the existing members, not new values. The device has only these two files, and a new number would probably end up being sent as a file type the device does not know. The node enum takes the same approach, where Devices and LIN resolve to Master. The data-type enum stops at Float32Matrix = 21, so I number the ICS3 types on from 22 to 46, each distinct, so none collides with an existing code.

Aliases have known side effects. ToString on an aliased value may return any of its names. Enum.GetValues repeats the value. A switch cannot have cases for two names of the same value. Code that logs or parses these names still needs a look. Whether the new data-type numbers must match anything stored in files or on the device also needs checking; I assume they are only used inside the program. Tests should check that every alias equals its target, that values 22 to 46 are unique and above 21, and that parsing each name by string succeeds.